The editor Fields classes should no longer bind their header panel labels and main Save/Cancel buttons to the IFields contract. Those members are leaving that contract, and every screen must still compile. The properties should stay public and behave exactly as before.

In this SalesOrder editor, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, MainSaveButton and MainCancelButton each carry an Implements IFields clause. AppScreenID here never had one. Because the header labels and the two main buttons are probably being dropped from IFields, every one of those clauses would point at a member that no longer exists, and the build would fail. The same pattern repeats in every editor's Fields class. Some of them also tie AppScreenID to IFields, so that clause goes too wherever it appears.

I am keeping the properties public and only dropping the clauses. Code that reaches these controls through the concrete Fields type keeps working unchanged. I still need to search for any caller that reads them through an IFields reference, because that caller would stop compiling. The class itself still implements IFields for whatever members remain. A full solution build is the real test, together with a quick check that each editor still sets its header text and wires up its Save and Cancel buttons.